When the same log file is opened twice, things go wrong. This happens if a file appears twice in one selection, or if two overlapping open requests run at once. The viewer can end up with two loaders for the file, and the merged view can miss entries or show them twice. Each file should be loaded once and its entries shown exactly once in the merged list, whatever the order of the open requests.

Opening files works as follows today. Each full path is checked against the existing loaders. A path that has a loader goes to existentDebuglogLoaders, and any other path is appended to newPaths without checking for duplicates. A selection listing one file twice, perhaps with different casing, therefore creates two loaders for it. A second problem comes from processing in a task. While that task runs, an earlier batch can finish and register a loader for the same SourceFilePath in DebuglogLoadersDictionary. This batch then adds a second loader when it finalizes. My fixes: skip a path that newPaths already holds, compared case-insensitively. In the finalize continuation, drop any newly created loader whose path is now in the dictionary, and use the registered loader as an existing one. The first loader wins, because it may already be merged and displayed.

The merge copy has a separate race. It holds only the loader's entry lock while it snapshots entries and subscribes. A loader merged earlier can still add to mergedDebuglogEntries during that copy. I plan to also take the lock on mergedDebuglogEntries, nested inside the loader's lock. ProcessCollectionChanged takes the locks in that order, so matching it avoids deadlock, although I should confirm that order there. Tests should cover a duplicate path in one selection, overlapping opens of the same file, and merged counts with no entry doubled or lost.